The post-game lobby scoreboard fails when a player finished the match without choosing an element. Their class ID is -1, and the class-icon lookup for that row breaks. The lobby should still list that player's name and KDA, with no class icon.

In the scoreboard loop, each row draws a class icon with classTextures[classIDs[i]], then labels for names[i] and kdas[i]. The comment assumes every class ID has a texture. A player who never picked an element probably gets a classID of -1, so the lookup indexes the array at -1. That fails, probably with an out-of-range exception that stops the rest of OnGUI drawing. The whole scoreboard breaks, not just one row.

I'll guard the draw so it only runs when classIDs[i] >= 0, and leave the name and KDA labels unconditional so the row still shows. I could add a placeholder "no class" texture instead, but that means a new asset and an index shift, and a missing icon is enough here. The guard does not cover IDs at or above classTextures.Length; those would still fail. A test should use a classID of -1 and check that the lobby still lists that player's name and KDA.